Tests that boot the game through the shared test helper cannot reach the launcher's scene once it is up, so they cannot drive the player's commands, such as keyboard axis input, during a running battle. A test needs that scene to steer the self role and check movement and painting.

Today Boot(Action check, params string[] toggles) saves the public static fields of DebugToggles and resets the engine. It points streaming assets at the repository, calls Launcher.Scene.Start and throws away the result, runs ten frames of 0.025 s, and then calls check with no arguments. The finally block handles the cleanup. The scene that Start returns is the object the player's commands go through, for example Run("axis Horizontal 1", out _). Because it is dropped, a test has nothing to send input with.

I want to add an overload that takes Action<Launcher.Scene>. It keeps the returned scene and passes it to check. The existing Action overload then forwards to it with a lambda that ignores the scene. That keeps every current caller compiling and leaves one copy of the setup and teardown logic. A static field holding the scene would be the other option, but it could leak between tests, so passing it in is better. The new stand-alone battle test should show that this works: it sends axis input through the scene and asserts that the self role moves and paints.